Two locals in the geometry code have uninformative names. In the mirroring method it is `flag`, which tracks whether an odd number of axes is reversed. In the segment-crossing loop it is `num`, the index of the next point. Readers have to work out what each one means. Rename both so their purpose is obvious, with no change in behaviour.

In the reverse/mirror routine, the boolean `flag` becomes true when x is mirrored and is toggled when y or z is mirrored. It therefore ends up true exactly when an odd number of axes is flipped, and in that case OffsetY2 and OffsetY3 are negated. The comment above it already explains this, but it has to say "Flag is set when…" because the name conveys nothing. I will call it `isMirrored` and update the comment to match. I considered computing parity with an XOR expression, but I am keeping the if/toggle structure so the logic stays exactly as it is. This is purely a readability change.

In the crossing-point loop, `num` is i + 1. It is used as the second endpoint of the segment passed to Line.GetCrossPointOnSegmentXY and is then assigned back to i. Renaming it `next` states its role. The do/while bound (i < array.Length - 1) and the call arguments stay the same. Both variables are locals, so nothing else needs to change, and existing tests should pass as they are.